Leaving the labyrinth tab leaves the quest screen thinking the labyrinth is still open. A later refresh then rebuilds the main and special stage lists even when they are hidden, and it runs labyrinth-only logic. Refreshes should only touch the tab actually shown.

When the current tab is "labyrinth" and the player switches away, the code calls OnClickLabyrinthBlackLight() and then branches on m_questTabMode. It never updates m_currentQuestTab, so the field keeps saying "labyrinth". The refresh coroutine has a similar problem. It calls SetMainStage whenever m_mainQuestListMode is "stage", and SetSpecialStage whenever m_specialQuestListMode is "stage", whatever tab is visible. So a hidden list can be rebuilt. Its labyrinth money block still sees the stale "labyrinth" value.

The fix has two parts. First, I set m_currentQuestTab to m_questTabMode right after turning off the labyrinth highlight. Second, I require each stage rebuild to match its own tab. I prefer this to clearing the list modes, because a list should stay in stage mode for when its tab comes back. The comment that calls the labyrinth block unreachable is wrong and needs correcting. Tests should check that leaving the labyrinth updates the current tab. They should also check that a refresh rebuilds only the visible tab's stage list.